Date and time display formats are hard-coded as string literals in many model classes, such as "HH:mm", "dd/MM/yyyy" and "dd/MM/yyyy HH:mm". This makes the app's displayed formats hard to keep consistent or adjust. We want all of them defined in one shared place.

In this class, the three display properties pass inline literals to ToString. The two start-time and finish-time strings use "HH:mm" on ScheduleDate and ScheduleDateFinish. The date-time string uses "dd/MM/yyyy HH:mm". Other model classes repeat the same literals, and some of them use "dd/MM/yyyy" alone. Changing any format means hunting through every class for matching strings. As one existing comment notes, '/' in a custom format becomes the culture's date separator, so the output already varies by device locale.

I'm putting the three formats on App as constants: FORMAT_TIME, FORMAT_DATE and FORMAT_DATETIME_STRING. Every model then references those constants. App is already reachable from these classes, so a separate helper type isn't needed. The constants keep the current values, so the output stays identical, including the locale-dependent separator. Every other class carrying these literals must switch over too. A test should confirm that each property still produces the same string for a fixed DateTime under a fixed culture.